Query expressions are serialized to JSON with embedded type names and read back through one shared settings object. On reading, a `$type` value can currently name any type the runtime can load, not just the ones queries use. Reading should accept only the expression model's own types plus plain values and standard generic collections of them. Any other type name should fail with a clear error. Existing serialized queries must keep loading unchanged.

The shared `_jsonSerializerSettings` uses `TypeNameHandling.Auto` with `MyContractResolver`, but sets no binder. So Newtonsoft resolves whatever assembly-qualified name appears in the JSON and instantiates it. Nothing ties the readable types to what an `EditableExpression` tree actually contains. Configuring `TypeNameHandling` alone cannot fix this. The fix is to check each resolved type before it is used, which means a serialization binder.

I plan to subclass `DefaultSerializationBinder` and let its normal lookup do the resolution. I then check the result and throw `JsonSerializationException` with "Недопустимый тип: " plus the type name when the type is null or not allowed. The check has to recurse. Arrays are judged by their element type. Closed generics are judged by their definition and every argument, so `List<SomeExpr>` or `Nullable<int>` pass, and that is why the open `Nullable<>` and the `System.Collections.Generic` types from the core library are listed. The base set is the assembly holding `EditableExpression`, primitives, enums, and the common value types: string, decimal, Guid, DateTime, DateTimeOffset, TimeSpan. I am setting the obsolete `Binder` property rather than `SerializationBinder`, because the Newtonsoft version in use probably expects it. That needs warning 618 suppressed around the assignment. I also need to confirm that `System.Linq` is imported for `All`.

Tests should round-trip a representative set of expressions, including ones with constant arrays, lists, nullables and enums, to show nothing regresses. Another test should feed JSON whose `$type` names an outside type, such as something from `System.IO`, and expect `JsonSerializationException`.